In DigiAlerts' alert evaluation, the local holding the normalised callsign is named `call6`. That name suggests a six-character or truncated call, but the value is simply what `Callsign.Canonical` returns. The value is then used for the ignore list, the log lookup, the wanted-call check, and the NEW CALL / BAND CALL / MODE CALL details. Anyone reading or changing those rules may think a length cut happens there. The name should say what the value is. Behaviour must not change at all: the same rows are hidden, the same alerts fire, and the same detail text appears.

In the evaluation routine, a `row` callsign is taken from the column, or failing that from the message text through `Ft8Console.ExtractWorkCall`, and has its hash stripped. That result goes through `Callsign.Canonical`, and the output is stored in `call6`. The code then uses this value throughout. It returns `Hit.None` if the value is shorter than three characters. It checks `cfg.Ignore` and `cfg.WantedCalls` against both it and the raw `row`. It passes it to `memory.Look` along with band, mode and grid. It also embeds it in the Call detail and in the station-level details. The name `call6` says nothing true about any of this. The only length rule visible is the minimum of three characters. Whatever `Canonical` does, it is a normalisation, and the name hints at a fixed width. That could lead someone to add or expect truncation.

The fix is purely a rename. I'll call it `canonical`, which matches the function that produces it. It also sets the value apart from `row`, which stays the un-normalised form and is still checked as a fallback in both the ignore and wanted tests. I considered renaming `row` at the same time, or folding the two lookups into a helper. That would touch logic rather than naming, and the double `Contains` is deliberate, so I'll leave both alone.

This fits a wider pass of the same kind across the project. `Locate` in DigiEngineHost gets named tuple elements. `PipefullBudgetMs` becomes `UnboundedBudgetMs`. `MeanDt` becomes `MedianDt` to match what it computes. Locals such as `op2`, `best2` and `table` get descriptive names. In the caller of `Evaluate`, `decodePeriod` becomes `decodeMode`, because it holds "FT4" or "FT8" and is passed as the mode argument. None of this changes the signature of `Evaluate`, so callers need no other edits.

I have to replace every use consistently, including the three station-detail strings inside the `need.Ready` branch and the later `wanted` flag. The variable is local, so the compiler will catch any I miss. There is no shadowing risk here, because `canonical` is not otherwise used in the method as far as I can tell, though that is worth a check when building. There are no edge cases in the behavioural sense. An empty or short call still returns `Hit.None`. "RR73" is still rejected as a grid, since that code is untouched.

Tests should pin down that behaviour is identical. An ignored call, matched in either its canonical or raw form, yields a hidden hit with detail "ignore". A wanted call produces the Call kind with the canonical call as its detail. The NEW CALL, BAND CALL and MODE CALL strings keep their exact format. Any existing tests of `Evaluate` should pass unchanged.